There is no test for pausing a race while its loading bar is still running. If the player hits pause in that window and then taps Continue, the race should still start: time should run at normal speed again and the scene transition should complete. The pause popup in the test fixture also does not behave like a real, tappable UI, so nothing can exercise this path. I want a regression test for this sequence, and a fixture that lets a test tap the pause popup's Continue button.

The race fixture builds `mPopupRacePausePrefab` from a bare asset and adds "Continue" and "Map" buttons at z = 10. It never sets the prefab's layer. `GameWorld.Tap` with a name probably hits buttons through the UI camera and layer. If so, a popup off the UI layer, with its buttons at that depth, probably cannot be tapped in tests. No current test opens the pause popup, which is likely why this never came up. I will put the prefab on `GameLayer.UI` and move Continue to z = -1 so it sits in front like the other UI. I will drop the Map button because this test does not use it. I still need to check that no other test taps "Map" before removing it.

The scenario is about timing. Pausing probably sets `Time.timeScale` to zero. Per the comment I am adding, the race waits for the loading bar before it starts. So if Continue fails to restore time, or the loading flow hangs after a pause, the race never begins. The test enters the race scene and steps until `mCurrSceneManager` is a `GameRaceSceneManager`. It then runs a few frames and asserts `SceneSwitchTransitionFinished` is still false, which proves the pause really lands during loading and not after it. It then taps `GameButtonId.Race_Pause` and "Continue", each held for 60 frames, and runs 300 more frames.

The test should pin down two outcomes: `Time.timeScale` is back to exactly 1, and the transition has finished. Checking only the time scale would miss a stuck loading flow. Checking only the transition would miss the game being left slowed or frozen.